The immunization submit code does not build against the rest of the extractor. It refers to the current user, the extractor form, the service proxy and the connection settings through names that match nothing the class or form declares. It also imports a MilleCommons namespace the project no longer uses. Separately, when a dose has no lot expiry date, the expiry lookup compares the dose's lot code against the wrong field of the lot response, so it can miss the right lot. I want this file to compile alongside the rest of the extractor and the expiry lookup to match lots by their code.

Right now `inoltro` and `SetInformazioniVaccino` reach their collaborators through members called `tMuRZdcLSH`, `UT2RGWqYf9`, `b78RIwU8Te` and `Afbs0T4M1P`. It is unclear what these names are meant to be. The partial class `ImmunizationExtractor` declares `currentUser`, `extractorForm` and `ServiceProxy`, and the sibling files already build adapters and storage from `extractorForm.ConnectionParams`. These names are the user cast to `Beans.IPdsUser` for `CodiceFiscale` and `CodiceAsl`, the form that holds `username`, `password` and `imageList1`, the proxy that answers `getJSONIndirizzo` and `PostINoltroVaccinazioni`, and the connection settings handed to `UserAdapter` and `VaccinoAdapter`. None of them resolves, so this file cannot compile with its partners.

The fix is to point every reference at the members that exist. I won't add forwarding properties under the unclear names. That would put a second vocabulary on the class that nothing else in the namespace uses. The other files already speak in terms of `extractorForm`, `currentUser` and `ConnectionParams`, so following them keeps the partial class consistent. The `using` lines for `Eu.Dedalus.MilleCommons.Beans` and `Eu.Dedalus.MilleCommons.Utility` go too. The sibling files drop the same imports and call `Utility.TopMostMessageBox` instead, so the namespace is probably not referenced any more. Nothing else in this file should need it, but I'll confirm by building.

Now that `ServiceProxy` is declared `dynamic`, the `((dynamic)this.ServiceProxy)` casts are redundant but harmless. I'll keep them so the call sites read the same, with behaviour unchanged. The image indexes stay as they are: 2 on the failure paths, 1 on success. `DaInviare` stays true on failure so the record remains queued. `productCode` still falls back to the user's `CodiceFiscale` when `PUT_VACCINE_PRODUCTCODE` has no value for "IT".

The one behavioural change is in the lot expiry lookup. When `vaccino.LottoScadenza` is null, the code asks the proxy for lots and deserializes a list of `MilleExtractor.LottiResponse`. It then uses `Find` with a predicate comparing `x.LottoId` to `lotCode`. `lotCode` is the lot code the dose carries, and `LottoId` is probably an identifier rather than the printed code. So the match likely never hits, or hits the wrong lot. Comparing against `CodiceLotto` lines the field up with what is being passed in. I'll check the definition of `LottiResponse` to confirm that `CodiceLotto` is the code and that it deserializes from the response the proxy returns.

On edge cases, `Find` returns null when no lot matches, and the next line reads `la.DataScadenza` straight away. I need to look at what surrounds that block to see how a miss is handled. A wrong predicate would have turned every call into a miss, so this path matters more once the field is right. The `response.Content.Contains("data_scadenza")` guard also stays as it is, so a response without that text skips the lookup entirely.

A test should pin the lot lookup. Given a response with several lots, the entry whose `CodiceLotto` equals `lotCode` supplies `LottoScadenza`, even when another entry's `LottoId` happens to equal that string. A second check should cover the paths through `inoltro`. When `PostINoltroVaccinazioni` throws, the row gets `InErrore` true and image 2. When a non-error result goes through `SetInformazioniVaccino`, the row gets image 1, `DaInviare` false and state `Inviato`. Beyond that, the build itself is the main check that every renamed reference resolves.